In the download manager's update extraction code, a couple of local names are awkward. One is `outItem`, used for captured process standard output. The other is `prgrs`, a parameter of the progress-change helper. They should be renamed to clear, conventional names so the code is easier to read and maintain. Behaviour must stay exactly as it is now.

Right now the extraction step starts a process and reads StandardError and then StandardOutput to the end. It throws an exception carrying the text if either is non-empty. The variable holding standard output is called `outItem`, which suggests a collection item rather than text. Separately, OnUpdateProgressChanged takes an abbreviated `prgrs` parameter and copies it into the Progress property of UpdateProgressChangedEventArgs. I want `output` and `progress`, matching what the values are and the property they feed.

This is a pure rename. The read order, the empty checks, the exception messages and the event payload all stay the same. `outItem` is local, and `prgrs` is a private method's parameter, so nothing outside this method depends on either name. C# named arguments could refer to `prgrs`, so I'll probably search callers within the class to be safe. No new test is needed beyond existing coverage confirming that progress events still report the values passed in.